Editing a supplier note that was larger than the invoice's outstanding balance leaves both balances wrong. When such a note is saved, part of it settles the invoice and the excess stays on the note's own payables record. On edit, the old amounts are not reversed correctly, so after re-saving, the invoice and the note show the wrong balances. For example, with a 50000 invoice, saving an 80000 note and then editing it to 60000 should leave the invoice at 0 and the note at -10000. Separately, the note search lists expense documents instead of supplier notes.

When a note is edited, this routine first undoes the effect of the saved note before the new values are applied. Today it reads the saved total (`ventatotal`) and compares it with `parasaldofactura`, the invoice's current balance. If the total is larger, it treats the invoice balance as the applied part and the rest as `DiferenciaNota`. It then credits the full `ventatotal` back to the invoice through `qrygenerico`, which probably lowers the invoice's debits in cxp. That comparison cannot work. By the time the note is edited, its earlier application has already reduced the invoice balance, often to zero. So the split is computed against the wrong figure, the whole note is pushed back onto the invoice, and the excess that was booked on the note's own cxp row is never reversed.

The saved note row already carries `valornota`, which I take to be the portion booked on the note itself. Using it gives the true split instead of a guess. When `valornota` is non-null and positive, `DiferenciaNota` becomes that value and `parasaldonota` becomes `ventatotal - DiferenciaNota`. The invoice then gets back only `ventatotal - DiferenciaNota`, not the full total. When `DiferenciaNota` is positive, a second update lowers `debitos` on the cxp row whose `Numero` and `Documento` are the note number, for that nit. When `valornota` is null or zero, the whole note was applied to the invoice, `DiferenciaNota` stays at its earlier value, and only the invoice reversal runs, as before. I round both amounts to 0 decimals, as the existing call does, so the two reversals stay consistent.

The note-lookup query in the earlier function selects Numero, Fecha, Factura, Nit, Anulado, Observaciones and Cuenta from `Gastos1`. That is the expenses table, so the search shows the wrong documents. It should read from `Notas_CxP1`.

A test should cover the over-balance case from start to finish. It should cause an invoice of 50000, save a credit note of 80000 against it, edit the note down to 60000 and save again. Then it should check, with the existing CxP balance query, that the invoice balance is 0 and the note's balance is -10000. To reach those helpers from another test class, `SaldoCxP` and `Causar` in the payments tests need to become internal instead of private.